The headless scene runner can only hold inputs for the whole run. It takes a scene, an optional length in seconds, and a list of inputs. A name holds an ETC button, Name=value sets an axis, and "tap" presses the mouse once a second. There is no way to press something partway through a run, to place the mouse pointer, to press and release the mouse on demand, or to click a particular UI element such as a menu button. Without these, scripted runs cannot get past menus or test reactions that happen later. Inputs should be able to fire at a chosen simulated second, and the runner should support pointer positioning, mouse down and up, and clicking named UI objects.

Today the runner parses the optional seconds argument and turns the rest of the arguments into a string array. It loads the scene and then calls Hold once. Hold sets every axis and ETC button up front, skipping "tap", and a local "tap" flag drives mouse presses on frames where frame % 60 is 1 or 31. Everything is fixed at time zero, so the runner cannot express "wait, then press". The set of input kinds is also limited to what ETC and axes offer, which is not enough to drive UI.

I want each input to carry an optional time, written as a suffix @SECONDS, defaulting to 0. I'll parse the inputs into (what, at) pairs, keep them in a list, and at the top of each frame apply and remove every entry whose time is at or before Time.time, with the same small 1e-4f tolerance the frame loop uses for its end condition. A time-zero input then lands on the first frame before Engine.Step runs. That is effectively what Hold did, except it now happens inside the loop after Scenes.Load rather than in a separate call. Scheduling in the loop is simpler than building a separate timeline object, and it reuses the existing step-by-step simulation. Because "tap" can now arrive late, the flag has to outlive a single call, so it becomes a static field set by the new per-input handler. The handler replaces Hold.

The new input kinds are "down" and "up" for the left mouse button, mouse=X,Y to set Input.mousePosition, and click=NAME to find a GameObject by name and deliver pointer down, up and click to it. For delivery I'll mimic Unity's event system: walk from the object up through its parents and send to the first transform that has active, enabled behaviours implementing the handler interface. Then I stop, instead of broadcasting to every ancestor. This matters because a click on a button's child Text should reach the Button, not the Text's parent panel as well. If GameObject.Find returns null, the null-conditional on the transform simply makes the walk do nothing.

Edge cases: a name or value containing '@' would be split wrongly, and '=' is split before "mouse" and "click" are checked. So an element name containing '=' would not work with click. These limits seem acceptable for a command-line tool, and so does the fact that a bad number after '@' throws at startup. Inputs whose time is beyond the run length are never applied, which is fine. Other files probably need changes. Input.mousePosition must be assignable in our Input shim, and PointerEventData, EventSystem.current and the pointer handler interfaces must exist in the engine layer. That all still needs a look, along with the usage text or documentation for the runner.

A test should pin down that an input tagged @2 has no effect before simulated second 2 and takes effect from then on. It should check that untagged inputs behave as before. It should check that click=NAME on a button's child fires the button's handler exactly once and not a parent's. And it should check that "tap" given late still taps on the frame % 60 rhythm.